No test today covers the end of the game. When the player destroys the red ring on the final level, the game should count as beaten, show the end-of-gameplay screen, then the story screen after Space, then the main menu after Enter. A regression anywhere along that path would go unnoticed, so an end-to-end test should pin it down.

The existing tests in this class drive the real game through GameplayScreen with helpers like runUntil, game.Press and game.WaitFor, but nothing reaches the final boss and the credits flow. I want a test that starts on level 15 with no checkpoint, with the highscore manager initialized for PlayerIndex.One since the end-game path probably records a score. LevelManager keeps the RedRing in a private static field named redRing, so I reach it through reflection rather than adding a public accessor just for testing. Playing the boss out with real shots would be slow and fragile, so I call CaluclateDamage (the name's misspelled, but I match it) twenty times per frame until ringState reaches Final. That way the phases advance through the game's own update loop, much as hits landing across frames would.

After that I wait for LevelManager.GameBeaten, then EndGamePlayScreen. Space should lead to StoryScreen and Enter to MainMenuScreen. The test pins down that ordering and that no step hangs.